When a workflow step asks for the persistence store to roll back, Commit only logs the request and returns normally, so the workflow state still gets saved as if nothing went wrong. The rollback request should fail persistence and end the workflow. A refused operation must leave the stored claim unchanged.

Today Commit in the IPendingWork implementation loops over the queued items. Each item is a Request added by RollBackWFPersistence. For each one it catches whatever is thrown, passes it to DisplayError, and moves on. The comment says this is deliberate, so every queued request gets reported. The result is that Commit never throws, and the persistence transaction commits even though a step explicitly asked for a rollback. Rethrowing after DisplayError means the first rollback request is still logged and then fails the transaction. Later items are never reported, which I accept: once one rollback fails the transaction, the rest are moot.

The doc comment and the inline comment need rewording to match. Tests should pin three things. A failing submit step makes runtime.Run throw an InvalidOperationException whose inner message is "Submit operation has requested for persistence store to rollback.". The console log still contains that text. A refused resubmission's workflow ends, so a following cancel also faults and the claim stays Disbursed with its log count unchanged.